The command layer no longer builds against the current modules and event types. Ending a command must reset the command events to an empty list of the right type. Calling changeEnemy from a command must pass "no value" for its last argument in a form that still compiles. Without these fixes the shared logic cannot be shipped.

After a command runs, the code clears context.commandEvents.events by assigning a fresh untyped Array built from an empty object array. The events field is probably typed as the generic Array<object> now, so the untyped array no longer fits it. I will build the empty list as Array<object> from the same empty object[], which keeps the behaviour unchanged. The list is still empty after each command.

In changeEnemy I pass default(string) as the last argument of globalMap.changeEnemy. That parameter has probably stopped being a string. I will pass a plain null, which still means "no value" for any reference type and does not tie the call to one type. The services code that calls changeEnemy when a cell is released has the same problem and needs the same fix. I still need to check other callers of that method. A build of the project settles the types. A test should check that events is empty after a command and that changeEnemy with no last argument behaves as it did before.